The red point container misbehaves in several ways. With RemoveEmptyHolder enabled, removing or clearing points takes holders away while they still hold points, yet leaves them in place once they are empty. Recycled holders are still found by their full path afterwards. Calling ClearAllRedPoint on a path notifies that path's listeners twice. Registering a second listener for the same list of paths builds a separate group, so RemoveListener on that list misses it. The wanted outcome: only empty holders are recycled and forgotten, every change fires one notification per holder, and the same path list always maps to the same group.

When removeEmptyHolder is set, the remove and clear paths call RemoveHolder only when `!redPointHolder.IsEmptyRecursion` holds. That means a holder that still has points is dropped and an emptied one is kept, which is the reverse of the intent. BubbleRemoveHolder returns early on `IsEmptyRecursion`, so it has the same inversion. I plan to flip all of these checks. In BubbleRemoveHolder I also want to stop at a holder whose Parent is null, so the bubble never recycles the root. That also makes the later `Parent == null` test in that method redundant. Once the guard is in place it can't be reached there, and the method probably still needs a look to confirm nothing below relies on it.

Recycling has a second problem. Both RecursionRemoveHolder (when recycleSelf is set) and BubbleRemoveHolder give a holder back to redPointHolderPool but leave its entry in redPointHolders. A later lookup by FullName would then return a pooled object that may already be in use somewhere else. I'll remove the FullName key from the dictionary before each Recycle call. Removing it before recycling matters, because the pool may reset the name.

ClearAllRedPoint calls `redPointHolder.InvokePointChanged()` and then BubbleInvokePointChanged. The other mutators call only the bubble, and the bubble already notifies the holder itself. The test expects exactly one "mail" call after ClearAllRedPoint("mail"), so I'll drop the extra direct call. For groups, AddListener with a list of paths builds a new RedPointHolderGroup on every call. I'll cache groups in redPointHolderGroups, keyed by the fullNames list. A second AddListener with the same list then attaches the callback to the existing group and returns it, which is what Assert.Same in the test needs. The key is the list instance, so equality is probably by reference unless the dictionary has a custom comparer. The test reuses the same `paths` object, so that works, but a comparer is worth checking. RemoveListener and any group disposal probably have to keep this dictionary in step, and that still needs a look.

The tests should check several things. First, listener order bubbles from child to parent on add, remove, and clear. Second, ClearAllRedPoint fires once and returns false on a second call. Third, a repeated group AddListener returns the same instance, and removing one callback leaves the others firing. Fourth, with RemoveEmptyHolder on, removing one of two points keeps the holder, while emptying it recycles the holder and makes it unreachable by name, without touching sibling paths such as "task.side".